The service layer checks for the special "country 1" case with a bare literal `1` in many places: product types, territory selection, policies, terms, security questions and similar getters. Nothing explains what the 1 means, and it would be easy to miss a spot if the id ever changes. Each of these checks should refer to the named NA country type, and the behaviour should stay exactly as it is.

In this file every list getter reads the CountryId from the user preference. When it equals 1, the getter returns the unfiltered result early. The territory lookup instead takes the first stored entry whatever its language. Other countries go through the language rule. Other service files repeat the same literal comparison, so the meaning of 1 lives only in comments. I want each of these to compare against the NA member of Constants.CountryType, cast to int. That type probably already exists and has NA equal to 1; I still need to confirm that, because the cast only keeps behaviour the same if the value is 1. Adding a local constant in each service would just spread the magic number around again, so I would rather use the shared enum.

The nullable semantics must stay as they are. Comparing an int? against an int constant is still false for null. So the first getter still throws at GetById(countryId.Value) when no preference is stored. The methods that test for null explicitly still return unfiltered. I am not changing either behaviour here. The same substitution has to go into the product, policy/terms, master-data and territory-manager services, and I should search for any remaining `== 1` country checks. A test should pin down two things: country NA returns the full list or the first entry, and another country still gets the language filter.